When a submarine rocket hits the player or the support ship, the small explosion appears in the wrong place, not where the rocket actually is at impact. The explosion should appear at the rocket's actual position so hits look right and read clearly to the player.

In the trigger handler of RocketSubmarine, hitting an object tagged "Player" calls PlayerClient.instance.DecreaHealth, and hitting "SupportShip" calls SupportShip.instance.DecreaHealth. Each branch spawns "Explosion_Small" at transform.position and then destroys the game object. The script also has a `rocket` reference, probably the child transform that actually flies or carries the visible mesh. If so, the root transform stays near the launch point or lags behind, and the explosion shows up away from the point of impact.

The fix I'd make is to pass rocket.position to SpawnExplosion in both branches and leave the damage calls and Destroy(gameObject) unchanged. I could move the explosion logic onto the child instead, but that is a bigger change, and the trigger is handled here. I still need to check that `rocket` is always assigned before a collision can happen, or this will throw a null reference. A good test is a play-mode hit on each tag that asserts the explosion spawns at the rocket child's world position.